When a loading screen is started from a popup that hides itself right away, the loading never finishes: the panel stays up and the onLoaded callback never runs. Loading into gameplay or home should always complete, no matter what happens to the object that asked for it.

Right now OpenLoadingGamePlay and OpenLoadingHome just hand back the enumerator from OpenLoading. Whoever calls them runs it with their own StartCoroutine, so the coroutine is owned by the caller's MonoBehaviour. Popups usually hide, and are probably deactivated, as soon as the player taps. Unity stops every coroutine on a deactivated object, so OpenLoading is cut off partway. CanvasLoading calls KeepAcrossScenes, so it outlives popups and scene changes, which makes it the right owner.

I'll make both methods real coroutines that start OpenLoading on this canvas and yield on it. Callers that still yield on the result keep waiting while the canvas is alive. If the caller dies, the inner coroutine keeps going. I'm not changing callers to call a new method. Existing call sites stay as they are and still work. A test should open a loading from an object, disable that object at once, and check that onLoaded still fires and the panel closes.